The Subversion integration's tests leave two behaviours unpinned. Nothing checks what happens when several paths are added at once and one of them is already versioned or missing: every path should still be tried, any failure should fail the whole call, and the error should name the path that failed. Nothing checks that a file that was never moved reports no old path. Both need regression tests so later refactors cannot quietly break them.

The existing test, RenameLockDeleteRevertAndUpdate, covers Svn.Rename and GetOldPath only for a file that really was moved. It never asks GetOldPath about an untouched file. From the intent it is probably a walk upward looking for move-from information. The concern is that it could run past the working copy root, or return something other than empty. I'll assert that GetOldPath(b) on the unmoved file returns string.Empty, and note in a comment that the lookup stops at the root.

For Add, the only coverage adds single files. Batched adds have two failure modes I want to rule out. A per-item loop could stop at the first error, so an already versioned first path would keep later ones from being added. Or it could report success while silently dropping a failed path. I'll write a new test, AddListTriesEveryPath, in the same SccTestEnvironment. It writes a.biml, b.biml and c.biml into the working copy and adds a by itself first. Then adding [a, b] must succeed, and Status(b).Item1 must be SourceControlStatus.Add.

The second case adds a missing.biml path followed by c. The result must not succeed, and ErrorMessage must contain "missing.biml". c must still end up with Add status. That pins both halves: the failure is reported with the offending path, and it does not stop the paths after it.

These are test-only changes. If the current Svn implementation doesn't meet them, the Add handling still needs a look, but I'm not assuming it fails.